Calls like ChangeSize and SetFadeOutIn use a bare -1 to mean "keep the current value on this axis/alpha". Readers have to know that convention to follow the code. The sentinel should have a clear name, and callers such as the gauge drawing code should use it.

Today ChangeSize checks x and y against -1 before overwriting Width/cut_width and Height/cut_height. SetFadeOutIn checks alpha against -1 the same way. The gauge code calls GageTex.ChangeSize(1024/numdraw, -1) to resize only the width. That works, but the magic number hides the intent, and it is easy to mistake -1 for a real size. I am introducing a named NOCHANGE constant in CO_CONST and comparing against it in both methods. The gauge call then passes it explicitly. Keeping the sentinel's value unchanged is probably wise, because other callers may still pass a literal -1. I still need to search the project for those and convert them.

In the same gauge method I am dropping the (float) cast in the GageWidth calculation. That is only correct if CurrentNum or MaxNum is a floating-point type. I must confirm this first. With two ints, every value below max would truncate to zero and the gauge would draw nothing. A test should pin the documented example: 50 of 100 at width 300 gives 150 pixels. It should also check that ChangeSize with the sentinel leaves Height untouched.